The handlers for the MSSQL native expression words in this file refer to parser-state and value-type enum members that are not the ones the rest of the MSSQL function code uses. They test for an "Exec" state and check arguments against "DBInt32s" and "String" types, while sibling files use yet other spellings. Every handler here should use the same parser-state and value-type names as the rest of the library. The library then builds, and each handler runs its SQL lookup in the calculation pass and its argument type checks in the compile pass.

Every handler in this file has the same shape. It branches on `ParserState`, and when the state equals `TParserState.Exec` it reads the form context, builds SQL and sets `_Expr.Result`. Otherwise, in the draft-compile pass marked "чернова компилация", it calls `CommonProcs.CompatibileTypes` against `TExprValueType.DBInt32s` or `TExprValueType.String`. The sibling files spell the same ideas differently, as `psExecuting`, `esExecute`, `psEvaluate`, `vtInteger`, `vtString` and others. The parser can only have one set of members. Most of these names therefore probably don't match the real enums, and that is enough to stop the library building.

The other MSSQL function files are moving to `TParserState.psCalculate` for the execution test and to `TExprValueType.evtInteger` and `evtString` for the type checks. The new correspondence-turnover helper is written against those names from the start. So I adopt the same names here rather than keep a local alias. A per-file alias would hide the mismatch and leave readers guessing which spelling is correct.

The mapping in this file is simple. Every `Exec` test becomes `psCalculate`. `DBInt32s` becomes `evtInteger` and `String` becomes `evtString`. That covers the first argument of TOOTS and DTOOTS, the date-string and kind arguments of the other turnover words, the ARGA attribute, the index argument of the field-kind group, and the DMKO string argument. This file has no date or object types, so I don't have to pick a replacement type the way some sibling files do.

Several handlers, among them CTCCONTEXT, PAVIH, `_Group639`, the lease-contract, store-sum, NUMPARTNER and PERCENTRABQUAN handlers, have no else branch. They simply do nothing outside the calculation pass, and renaming the state keeps that. The ARGA handler needs a closer look. It reads `Attr` from `GetValues(0)` before branching, and it only validates the 1..2 range in the compile branch. Renaming the state leaves that order alone. I should also check that `psCalculate` really is the state the parser passes during evaluation. If it were the compile state instead, every handler would silently swap its branches. The code would still build, but results would be wrong.

This file isn't the only one affected. The other MSSQL function files need the same renames, and the parser's own enum declarations should still be checked to confirm that `psCalculate`, `evtInteger` and `evtString` exist under exactly those names. A stray old spelling left in one of the handlers that aren't part of this batch would still break the build. After the edits I'll search the project for `Exec`, `DBInt32s`, `TExprValueType.String`, `psExecuting`, `esExecute`, `psEvaluate` and the `vt` prefixes.

The first test is that the assembly builds. Beyond that, I want a few checks. In the compile pass, TOOTS given a string for argument 0 must be rejected. A non-TOOTS turnover word must accept a string followed by an integer. ARGA with attribute 0 or 3 must raise the invalid-parameter error, and DMKO must reject a non-string. In the calculation pass, one handler such as CTCCONTEXT should fill `Result` from the form context. That proves the state comparison picks the calculation branch and not the compile branch.